The country list in the Vbl class has a few entries whose two-letter codes are not in all capitals: Argentina is "Ar", Malaysia is "My", and Montenegro is "Me". Every other entry uses uppercase ISO 3166 alpha-2 codes. Comparisons or lookups that expect uppercase codes can fail for these three countries. Selecting them could also store or display a malformed code. All three should use the standard uppercase codes AR, MY and ME, so that every country in the list is handled the same way.

GetCountries builds an ArrayList of comma-separated strings. Each string holds a two-letter code, a country name and a three-letter code, starting with an empty ",," placeholder. Nearly every entry follows the uppercase ISO convention. Three do not: "Ar,Argentina,ARG", "My,Malaysia,MYS" and "Me,Montenegro,MNE". Their three-letter codes are already uppercase, so the mixed case in the two-letter field looks like a typing slip, not something deliberate. Any caller that splits these strings and matches on the first field with an ordinal, case-sensitive comparison will not find "AR", "MY" or "ME". Those countries then drop out or show up with odd codes.

The simplest fix is to correct the data itself. Another option is to make every consumer compare case-insensitively or call ToUpper on the code. That hides the inconsistency instead of removing it, and it would have to be repeated at each call site. I'd rather keep the table canonical so that downstream code can trust it. I also considered deriving the list from the framework's RegionInfo data. That would change the names, order and coverage, which is far more than this issue calls for.

There are a few edge cases. The lowercase codes might already be persisted somewhere, such as saved settings or records that hold "Ar" or "My". If so, a strict comparison against the corrected list would fail to match those old values. I need to check how the code is stored and read back, and whether existing data needs normalising. I also need to check that nothing elsewhere in the project depends on these exact mixed-case strings. That seems unlikely, but a search for "Ar,", "My," and "Me," is cheap. The capacity hint of 247 and the ordering stay as they are, because only the case of three codes changes.

A test should load the list and assert two things. First, every non-empty entry's two-letter field is exactly two uppercase letters. Second, its three-letter field is three uppercase letters. That catches this class of mistake generally, not just for these three countries. It is also worth checking directly that looking up "AR", "MY" and "ME" returns Argentina, Malaysia and Montenegro.